Across the codebase, unqualified `Math.` calls stop resolving to the .NET `System.Math` once a `Math` type or namespace becomes visible somewhere in the project. The scroll-zoom pan in `UIBigRectHelper` and many other files then break or bind to the wrong type. Every such call should unambiguously use the standard library.

In `UIBigRectHelper` two branches compute the pan step for `hitTouchPanel` as deltaTime divided by `Math.Pow(2, m_zoomValue)`, scaled by 0.1f. Each branch also has a note explaining that nodes below the touch panel are affected by zoom. Because the name is unqualified, the compiler picks whatever `Math` is nearest in scope. That is probably a project namespace or class that collides with `System.Math` under the `Beyond` namespaces and partial classes. The result is either a compile error or a silent rebinding.

I prefer fully qualifying each call as `global::System.Math` over adding a using alias or renaming the conflicting type. Qualifying is local, leaves the arithmetic unchanged, and cannot be shadowed again. `Mathf` calls stay as they are. The same edit has to go into every file with a bare `Math.` call, including Pow, Min, Max, Sign, Round, Sqrt, Abs and PI. A test should check that the pan delta at a given zoom value matches the value from before the edit.